The town now opens the gold tournament's help once the tournament can start, and it opens right after the tutorial's help is closed. The shared test helper that enters the town past the tutorial leaves this second help open, so later taps in tests land on it. The helper should end in the town with no dialog open, as its name promises.

EnterTownPastTutorial plays for 600 frames: it names the character, taps BtnSkip, closes one DlgHelp(Clone) and waits 60. The town probably throws the gold tournament's help popup once the tournament can start, and that happens after the tutorial's help is closed. So a second DlgHelp(Clone) sits on top when the helper returns, and every test built on it would first hit that dialog. I'll close it inside the helper rather than in each caller. I'll add "wait 10" so the second help has time to appear, then close it the same way and keep the final "wait 60". The frame budget goes from 600 to 900 to cover the extra steps, matching the budget other tests use.

The popup is probably meant to show once per owner, so re-entering should not bring it up again. That still needs a look in ThrowPopupEvent. Tests that reach the town by other paths, such as the rename test and the auto-play reward test, need their own close of this help. Those tests should check that the expected dialog ends up on top.